The signature colour code is harder to follow than it should be. In the method that computes signature colours, the all-pixels average is copied into a second local called backgroundColor. That copy is then passed where the border calculation expects the signature's own colour, while the callee's backgroundColor parameter receives the shifted colour instead. Readers easily mix the two up. The lightness-shift helper also keeps a needless temporary before returning. I want this tidied so each value has one clear name, with the computed colours staying exactly the same.

Today `ComputeSignatureColors` reads `allPixelsAverageBackgroundColor` from the area average and then copies it into a local named `backgroundColor`. That local is used only once, as the second argument to `GetBorderColorWithLightnessLowContrastDistance`, whose parameter there is `signatureChromaticColor`. The first argument, whose parameter is named `backgroundColor`, gets `backgroundColorWithLightnessShift`. So the caller's `backgroundColor` is the unshifted average, and the callee's `backgroundColor` is the shifted one. The comment above the call says the shifted background is the reference for lightness and the unshifted average supplies hue and chroma, and the variable names work against that comment.

I considered renaming the alias to something like `signatureColor`, but a second name for the same value adds nothing. Passing `allPixelsAverageBackgroundColor` directly tells the reader, at the call site, that the unshifted average is the one going in. Removing the local is probably behaviour-neutral whether `PixelRgbColor` is a struct or a class, because nothing between the copy and the call writes to either variable. I still need to keep the argument order exactly as it is: shifted first, average second, then `chromaticColor`, the low-contrast distance and the override distance.

In `GetBackgroundColorWithLightnessShift` there is a second local also named `backgroundColor`, which holds `PixelRgbColor.FromRgbScalar(backgroundShiftedRgbColor)` and is returned straight away. Returning the expression directly removes another reuse of that overloaded name. The HCJ shift and the `MathLib.Limit` clamp to 0..1 stay untouched. This fits the wider naming cleanup around it, where cryptic locals in the signature drawing and image saving code get descriptive names, so no public signatures change here.

A test should fix an input area, run `ComputeSignatureColors`, and assert that the background and border colours match values recorded before the cleanup. It should include a case where the lightness shift would push J past 1 or below 0, so the clamp is covered. It should also include one case with a null `ChromaticColor` and one with a non-null `ChromaticColor`, because the border calculation takes it as a nullable.